When a dropdown list in the game's settings is opened and the selected item is near the end, the list scrolls so that item is on the top row and the rows below it stay empty. Opening the list should still bring the selected item into view, but every row should hold an item as long as there are enough items. The current choice should also be easy to spot in the open list.

When the header is tapped to open the list, the control sets first2 to first, so the selected item always lands on the top row. If first is within list items of the end, the remaining rows have nothing to show. I want to clamp the starting row to between 0 and items.Count - list, so the view stops scrolling once the last item reaches the bottom row. The outer Max to 0 covers the case where there are fewer items than list rows, where items.Count - list is negative. The selected item is still visible, just lower down, so I'll have the painting frame it. OnPaint will draw the board background and the picture first. It then writes the selected item in the header. When open (Height above 22), it draws up to list rows from first2, stopping at items.Count, and puts a rectangle around the row whose index equals first.

The setup dialog that fills the level lists sets First only on the CPU side, so a human player's list can show a stale level. It should set both lists from the current levels so that setokbutton sees no change on a human side. A test should check that opening the list with the last item selected gives a first2 of items.Count - list. It should also check that a list shorter than list rows starts at 0, and that a selection near the top still opens with that item on the top row.